The story and share tests leave several player-facing behaviours unchecked. When a story is read for the first time from the gallery, the back button should stay hidden until the last page, for sub and main stories alike. The gallery should open with the main story page drawn in front of the sub page. After a character's picture is shared and paid for, the share button's label should disappear along with the buy option. These tests should pin all three down so that regressions get caught.

Right now the gallery test opens subStoryIcon1, checks the badge and the first sprite, and then taps storyBackBtn at once, which assumes the back button is reachable on the first page of a first read. For the wanted behaviour I assert that storyBackWrap is inactive on opening. Then I page through with storyView taps before tapping back, for sub story 1 and for storyIcon0 as well. The main story needs one more storyView tap than the sub story before storyBackBtn. The flow has to page through instead of assuming back is available, or the back tap would fail against a hidden button.

For page order, the test only checks that each tab or depth tap sends a page to sibling index 0. It never checks which page is in front at the start. The test scene builds mainStoryPage before subStoryPage, which puts the sub page in front. That probably does not match how the real gallery is laid out. So the scene setup has to create subStoryPage first, and I add an opening assertion that mainStoryPage's sibling index is greater than subStoryPage's. I compare the two indices instead of fixing a number, so other children of storyPanel don't matter. I fold the old depth-button comment into one comment that covers tabs and depth buttons.

In the share test, a successful share already checks the money, endShareChara[0], that charaPopUpBuy is hidden, and that a file lands in the shared folder. I add that charaPopUpShareBtnTxt is inactive too, so the leftover label is caught. The failed-share case that follows should still pay nothing.